The slot-station assembly has no test. That covers how a B-type station chains its sectors onto a start section and closes off the leftover slots. The rule is that each sector takes the next free "_Slot" and adds its own, and every slot left free gets an end piece. A test should build a small station and hold this rule in place so it cannot quietly break.

Station_B_Sector components should end up under a StationBuilder_B parent once the engine runs. The builder places them along the station's axis, fills each free "_Slot" with an end, and puts a module on each end. The nearby tests only check the ground station and sector visibility, so nothing pins down the slot chaining. I will add a fact that starts from TestWorld.Fresh() and makes two sector models. Each gets a single "_Slot" at 40 and a Station_B_Sector. The test then runs two frames.

The test checks that the first sector's parent holds a StationBuilder_B. It expects exactly two children whose names start with "end", one per free slot. It takes each sector's position in the builder's local space, rounds the z, and expects 60 and -60, which shows the sectors extend the chain in opposite directions from the start section. It also expects two StationSlot children named "antena_A…", one module per end. Rounding with Mathf.Round guards against float noise. Two frames should probably be enough for the builder to start and assemble.